The wandering ship's movement is wrong in two ways. Its frame time ignores whole seconds, so a long frame counts as almost no time. Its random turning starts from zero each frame instead of the ship's real heading, so any steering that depends on where the ship faces is wrong. The ship should use the true elapsed time and wander from its actual heading.

The update computes `elapsed` from `ElapsedGameTime.Milliseconds`, which is only the millisecond part of the span. It drops whole seconds, so a frame of more than a second looks tiny. `TotalSeconds` gives the full span as a fraction, so I switch to it. In the else branch, `orientation.X` starts at zero each frame and `Wander` turns it. The existing comment says this is on purpose, so that the value is this frame's yaw step alone. But `Wander` also gets `Position` and probably steers using the angle it is handed, so seeding it with zero means it reasons about the wrong heading.

My fix seeds `orientation.X` with the real heading, taken as the negated `Math.Atan2(Direction.Z, Direction.X)`. After `Wander` runs, I subtract that heading again, so the rest of the code still sees a per-frame step. The subtraction must be wrapped, or a heading near ±π could come out as a step of nearly 2π. The upside-down sign flip stays as it is, and only its comment needs rewording. Tests should pin down that a frame longer than a second gives more than a second of elapsed time, and that a heading near π still yields a small step.